The port settings dialog should offer "File" as a connection type whenever it is opened for an output connection and file ports are allowed, but the check against the port direction needs fixing so that this actually happens. Separately, when a saved COM port name, saved baud rate or forced baud rate is not in its list (for example, a USB adapter that has been unplugged), the dialog should keep its default first entry selected. It should do this deliberately rather than depending on how the combo box handles unknown values.

The type list is built from the allow flags, and "File" is meant to be added only for outbound connections. The test compares direction against PortDirection.OutBound. The member I want for the output case is PortDirection.Output. So this check is probably either failing to build or never matching, and the File entry probably never appears. I still need to look at the PortDirection enum and its callers to confirm which it is. Comparing against Output keeps the rule that a file is only offered for output, as the comment says.

For the COM settings, the code first sets SelectedIndex to 0 and then assigns SelectedItem from the stored ComPortName and ComBaud, or from forceComBaud. The comments say this works because assigning an item that is not in the list leaves the selection as it was. SetupComPort needs a selected item, so the whole fallback rests on that quiet combo box behaviour. That is fragile, and .NET 4 combo box handling has already caused trouble here (the baud Text workaround). I will guard each of the three assignments with Items.Contains, so the fallback to index 0 is written into the code. I am not adding anything to the lists or changing the data bits, parity or stop radio buttons; those stay as they are.

A test should open the dialog for an output direction with file allowed and check that "File" is listed, and check that it is absent for input. It should also use a port name and a baud value missing from their lists and check that index 0 stays selected. A value that is in the list should still be selected, both from the stored settings and through forceComBaud.